The device test harness launches the app only once, in its constructor. That leaves no way to check that edits survive closing and reopening the app on the same files. Scripts also cannot act on elements that the screen lists only by a number. End-to-end game tests need both: reopening the app over the same home directory, and finding an element's number from text on its screen line.

Right now the constructor of AppOnDevice points HOME at a temp directory and launches MainActivity straight away. It keeps the device in a readonly field and captures the launch output into Screen. Nothing can relaunch the app, and because the field is readonly a second launch can't even store a new device. To support reopening, I'll pull the launch into its own method. The constructor calls it, and a restart method disposes the current device and calls it again. HOME stays as it is, so the same files are reused. Dropping readonly is the cost. I'd rather do that than build a fresh harness object, because a new harness would create a new temp directory and undo the point.

For numbers, the screen lines start with an element number followed by a description. I'll find the first line that contains the text and whose trimmed start is a digit, then return the first space-separated token. If no line matches, First throws. That is acceptable in a test, since it fails loudly. The new game tests should drive this by typing into and tapping numbered elements. Separately, the points-attribute fix in the game deserialiser needs a round-trip test asserting custom points.